When a form is uploaded to an XML file or a file is imported into it, the file dialog opens wherever Windows last left it. It ignores the folder where files of the form's reporting direction (for example tax or social insurance) are kept. Users must navigate there each time. The dialog should open in the direction's folder and remember the folder the user last picked for that direction.

Today both the upload handler and import() build a SaveFileDialog or OpenFileDialog and call ShowDialog directly, with no InitialDirectory. The form's direction is never consulted. FormProcGeneric exposes getDirection(), which returns a DirGeneric by default and can be overridden per form. DirGeneric offers getPathToSave and setPathToSave. So the direction already knows where its files belong. What is missing is a hookup between the dialogs and that path.

I'll add one helper taking the common FileDialog base, so that save and open share it. It sets InitialDirectory from getPathToSave, falling back to an empty string when that is null, and shows the dialog. Only on a true result does it store Path.GetDirectoryName of the chosen file back through setPathToSave. A cancelled dialog therefore leaves the stored folder alone. Each call asks proc for its direction, so a form that overrides getDirection gets its own folder.

Edge cases: a stored folder that no longer exists should still let the dialog open; I'll check how the dialog behaves there. I still need to confirm whether setPathToSave persists anything. Tests should pin down three things: the initial folder comes from the direction, a successful pick updates it, and a cancel leaves it unchanged.